The test documentation comments refer to tracker issues by number ("issue 7", "issue 9"). Those references mean nothing to a reader without that tracker and will go stale. The summaries should describe what each test class covers without pointing at issue numbers.

The summary on TabTests says the test counts the initial data as downloaded and adds "(issue 7's)". SettingsTests is described as "Tab 4, Settings, and the advertisement (issue 9)". In another test file, the UpdateTests summary ends with "(issue 7)". Each summary already says in words what it covers: the first download, the Update button, the area change, usage logs, the settings tab, the advertisement. So the issue numbers add no information a reader can use, and they tie the comments to a numbering that may not survive.

I'll drop only the parenthetical issue references and keep each description's wording otherwise intact. I won't replace them with links or other identifiers. Rewording the summaries more broadly isn't needed. Other test files probably carry similar references and need a look so they are cleaned up together. This is comment-only, so behaviour doesn't change and no test needs to pin anything down. A build is enough to confirm the XML doc comments stay well-formed.